Several identifiers in the main menu code are misleading or misspelled, which makes the menu harder to read and search. In `Continue`, the counter used to pick the level is called a name even though it is a number, and the perspective tutorial method is spelled "Turorial". Both should have accurate names. This is a naming cleanup only: the menu should behave exactly as it does today.

Today `Continue` walks an int called `levelName` upward from 1 while it is below 15. It stops at the first level whose saved "Level{n}T" value is still the default `float.MaxValue`. That number picks the saved data, decides whether `GlobalConfig.continueLevel` is set, and builds the scene string "Level" + n for `LoadingScreen.instance.LoadLevel`. The variable has only ever held a number, so I'll call it `levelNumber`. The loop bounds, the `float.MaxValue` comparison and the case where every level up to 14 has a time and the counter ends at 15 all stay as they are. The tutorial method `ShowPerspectiveTurorial` is simply misspelled, and I'll call it `ShowPerspectiveTutorial`.

The risky part is the method rename. It is called through `Invoke` with a string, so the compiler can't catch a stale name. If I rename the method and miss the string, the tutorial just stops showing, with only a runtime warning. The `Invoke` string has to change along with the method. I still need to search the project for any other reference by name, such as a `CancelInvoke`, `SendMessage`, an animation event or a UnityEvent wired up in a scene. The local variable rename carries no such risk. Several other scripts get the same kind of naming cleanup at the same time. The behaviour worth checking afterwards is that Continue still loads the first level without a recorded time, and that the perspective tutorial still appears after the character-selection delay.